The read methods in DataSerializer use opaque local names, and this makes the serializer hard to follow. The field header loop variable is called num. The raw enum value read from the wire is called num2 or num3. The index found in GetKeyImpl is also called num. Readers of the enum-mapping switches and of the ThrowEnumException calls cannot tell at a glance what each value means. I want the locals to have descriptive names so the code explains itself, with serialization behaviour left exactly as it is. It is a readability cleanup only.

Every Read overload for a message type follows the same shape. It declares an int called num, loops while source.ReadFieldHeader() returns a positive value, and switches on that value. The default branch creates the object if needed, except in the base PopupMessage reader, which never instantiates it, and the numbered cases handle known fields. Where a field holds an enum, it reads source.ReadInt32() into a second local, num2 in some methods and num3 in others. It switches on that local to pick the enum member and passes it to ThrowEnumException when nothing matches. The standalone enum readers for ShopLevelState, GymExercises and BallBrands read the int into num and do the same switch. GetKeyImpl stores the result of IndexOf on knownTypes in num, returns 5 for indices 0 and 1, and returns num otherwise.

The problem is only naming. The same identifier num means a field number in the message readers, a wire enum value in the enum readers, and a list index in GetKeyImpl. The suffixes 2 and 3 carry no meaning and are not even consistent between methods that do the same thing. Someone checking why wire 0 throws for ShopLevelState but maps to NoExercise for GymExercises has to work out first what num3 or num2 holds.

I will rename by role. The field-header local becomes field in every message reader. The int read for an enum, whether inline or in a standalone enum reader, becomes wireValue. The local in GetKeyImpl becomes index. I choose names by meaning rather than keep numbered names because the numbers are the confusion. Naming by role also makes the parallel methods match each other. I am not pulling the repeated enum switches into a shared helper, even though the duplication between the inline switches and the standalone enum readers suggests it. That would change structure, and it would risk changing where exceptions surface or whether myState is left unassigned on a bad value. I want a rename that cannot alter behaviour.

The edge cases are scoping. Inside a message reader, the enum local is declared in a case block of the field switch. Using wireValue there cannot clash with field, and each method declares at most one wireValue, so no duplicate-declaration error arises. The out-of-range values passed to ThrowEnumException, and the case labels, stay untouched. The existing comments mention wire 0, values above 9, negatives and values above 5, the Pace8 and Pace3 example, and the indices in GetKeyImpl. They describe values rather than variable names, so they stay accurate as written. I still need to check that no other method in the class relies on num in a way I have missed. Every use must move with its declaration, or the compile will fail loudly. That failure is a useful check in itself.

Nothing outside this class should need to change, because all of these are private locals. The public and protected signatures, including GetKeyImpl, keep their shape.

For tests, round-tripping each message type through the model should give equal objects, as before. Enum fields deserve specific checks. ShopLevelState with wire 0 or 10 should still throw with the ShopLevelState type. GymExercises and BallBrands with wire 0 should map to NoExercise and Pace3, and a negative value should throw. GetKeyImpl should return 5 for both generic popup types, 4 for ExerciseList, and -1 for an unknown type.